The powerup combo search and the merge step read things from a tile that the tile does not offer yet: its configuration as a type code and name, whether it can be removed, which stage it belongs to, and a way to hold it in place during a merge. Tiles need to expose these so combo detection and merging can work.

The combo code already sets `Pinned` on a cluster's tiles, and it filters tiles by stage, with type code 18 getting special treatment. The stage manager offers `IsCurrentStageActive(Stage)`, which treats a null stage as always active. So on the tile I add four things. `Config` builds a `TileConfig` from the tile's `type`, using the enum's integer as `TypeCode` and its name as `Type`; `Layer` stays at its default. `IsRemovable` is simply the inverse of `Indestructible`. `StageSurvivalInfo` is the `Stage` found on the tile's parents, which is null for a tile of the whole level, and that fits the null rule. `Pinned` is a plain settable property.

`Config` makes a new object on every read. That is cheap, but callers should not depend on getting the same instance back. The parent lookup also runs on every call, so the level-wide scan should probably read it only once per tile. A test should check that a tile under a `Stage` reports that stage and one with no stage reports null. It should check that `Indestructible` tiles are not removable, and that `TypeCode` matches `(int)type`.